The in-game pudding shop turns players away when their balance exactly equals an item's price. With 50 coins they cannot buy the first candy refill, and with 60 they cannot buy the second. Players should be able to spend down to zero, and the shop should refuse only when the balance is actually below the price.

In InGamePudding_fifth the two candy purchase branches compare Total_Cash with a strict greater-than: greater than 50 for candy 1 and greater than 60 for candy 2. A player holding exactly the price gets the no-coin prompt, while one extra coin lets the purchase go through and leaves 1 coin over. The comments even describe this as intended, but it is an off-by-one against the price. The fix is to compare with greater-than-or-equal to the same price in each branch. I will update the comments to say that an exact balance leaves 0 coins and one coin less shows the prompt. I am not going to add a shared affordability helper. The same strict check shows up in InGamePuddingBuy, whose cupcake, gujia, cake, corn and sandwich purchases all use greater than 89, so that class needs the same correction. Any other shop scripts probably need a check for the same pattern as well.

Tests should pin the boundary from both sides. For candy 1, a balance of 99 with a count of 5 should buy once and leave 49 coins and 15 candies. The next purchase at 49 should then bring up the no-coin prompt. The dessert shop test should show that 88 coins is refused and the balance stays 88. Any existing tests that relied on exactly-the-price being refused need their balances moved down by one.